The slot-creation loop in ReasoningPanelUI copies the prefab into a local variable called `useParams` before null-checking and instantiating it. The name is misleading and the variable adds nothing. The loop should work directly with the prefab so readers aren't confused, with behaviour unchanged.

In the loop that grows `currentInstances` until it matches `itemDataList.Count`, the code assigns `prefab` to a local named `useParams` and then uses that local for everything. It checks it for null, logging the error and breaking out. It passes it to `Instantiate` under `root`. The local is never reassigned and has no fallback, so it is only an alias. Its name suggests parameters rather than a GameObject prefab, which sends a reader looking for a substitution that never happens. I'll drop the alias and reference `prefab` directly in both the null check and the `Instantiate` call.

Behaviour stays identical. A null prefab still logs the same message and breaks, leaving fewer slots than data entries for the bind loop to handle. Instantiated slots still get their local scale reset to one. I'm doing similar cleanups of redundant temporaries in other files at the same time, but nothing outside this loop needs to change here. No new test is needed beyond confirming that slot counts and the null-prefab log are unchanged.